Looking up a pond's outlet asks for the pond outlet structure manager with an identifier that is not that manager's element-manager code, while the catchment lookup beside it uses one. The lookup should reliably reach the outlet-structure manager so the pond's outlet is found.

GetOutletIDForPond fetches two element managers from the domain data set, one for pond outlet structures and one for catchments. It then reads the "Physical_UpstreamPondID" field from each to find the element downstream of the given pond, with outletID starting at 0. The catchment manager is requested with CatchmentElementManager, but the structure manager is requested with DomainElementType.PondOutletStructure. That value is probably not the manager's registered code, so the call can return the wrong manager or none, and the field lookup on it then fails or reads the wrong data.

Elsewhere the pond outlet structure manager is addressed as PondOutletStructureElementManager: the PondMaker code writes outlet fields under that type, and the compute-limit count uses it for flood control devices. So I'll use that member here instead of looking for another enum to cast. It keeps both lookups in the method on the same kind of identifier, and it appears to be part of a wider move onto DomainElementType manager codes, so other call sites still need a look. A test should check that a pond with an outlet structure whose "Physical_UpstreamPondID" points at it returns that structure's ID. A second case should check that catchment-based outlets are still found.